A couple of local variable names in the sync client's window-handling code make it harder to read. One is meaningless (`window2`), and one is misspelled (`singleccton`). They should be renamed to clear, correctly spelled names, without changing behaviour, so the code reads cleanly and typos don't spread.

In the long-name rename handler, the window built from the view model is held in `window2`, even though no first window exists in that scope. In the generic window helper, when `isSingleton` is true, the code looks up an existing window with `Windows.OfType<T>().SingleOrDefault()`. It keeps the result in `singleccton`. If that is not null, it calls `Activate(5)` on it and returns null. Both names are just noise. I'll rename them to `newWindow` and `singleton`. This is part of a wider naming cleanup that also touches other files. I'll keep the edit to pure renames and not restructure the singleton lookup.

Every use of each variable is local to its block, so all references change together and nothing outside the method can see them. The logic stays the same. That includes `SingleOrDefault`, which still throws if more than one window of that type is open, and the early return of null. There's no new behaviour to test. A successful build should be enough.